The dog tag collectable does not identify itself as a dog tag, so any interaction code that checks its type sees a default value. Other code also needs to tell when a tag may still be moved, such as while lying on the ground. The file also carries stale using directives that the wider cleanup drops.

Right now `interactableType` is a getter-only auto-property that nothing assigns. It always returns the enum's default value, not `InteractableType.DOG_TAG`. Any handler that switches on the interactable type probably treats a dog tag as the wrong thing. Assigning it in an initializer would work, since a getter-only auto-property cannot be set from `Awake` or the pool callbacks, but the type never changes for this class. An expression-bodied property returning `DOG_TAG` is simpler and cannot be forgotten after pooling. `height` has the same getter-only shape, and I'm leaving it as it is here.

I also need a public `MovableCurrency` flag. It marks a tag that can still be moved, for example one lying on the ground. Code that picks up or moves currency probably reads it, and those callers still need a look to check who sets and clears it. The `MVC.Base.Runtime.Event` and `Extension` usings go, in line with the cleanup elsewhere. A test should check that a fresh instance reports `DOG_TAG`.